When a company ID is looked up by name and the code takes its general (else) path, it runs the editor-specific (Bearbeiter) query instead of the general one. Companies can then be missed or resolved wrongly. That path should use the general name-to-ID lookup.

In the else branch, the code fills Param1 with suchFirma, mandant with mandant, and anlegdatum with the negated monate. It then runs oleDbCommand_IDzuFirmenName_Bearbeiter and reads identitaet from dr["ID"]. The _Bearbeiter command probably belongs to the other branch, which narrows the search to the current editor. Reusing it here looks like a copy slip, so this branch inherits the wrong filter.

The fix is to point all four statements at oleDbCommand_IDzuFirmenName. I will leave the parameter values and the read loop as they are. First I need to confirm that oleDbCommand_IDzuFirmenName is initialised with a connection and defines parameters named Param1, mandant and anlegdatum. If any name is missing, the indexer fails at runtime. A test should take the else path with a company the current editor did not create and check that its ID comes back. It should also check that the other branch still returns only that editor's matches.